The split-putaway confirmation in this application service no longer lines up with what the putaway processor now expects when it is handed its parameters. The split flow must keep working as before: moving a quantity of a SKU from one LPN to a target location, with no lot or suggested location involved.

In the split branch, the code sets a `PutawayOption` with `IsSplit = true` and the target `toLpnId`. It then calls `processService.SetParam` with a `PutawayDetailQueryDTO` carrying `LPN_ID`, `SKU_ID` and `PUTAWAY_QTY`, plus named `receiptIds` and `toLoc`. Last it runs `PutawayConfirm`. The processor's `SetParam` has probably gained `skuLot` and `suggestLoc` parameters. If they have no defaults, or if a new overload makes the call ambiguous, this call site no longer resolves. That is the likely cause, and I still need to check the actual signature.

This path has no lot and no suggested location to give. Passing both as explicit nulls by name says so plainly, and it keeps the call pinned to the intended overload. Defaulting them inside the processor would be the other option, but it would hide the choice at every caller. The remaining named arguments stay unchanged. Other `SetParam` callers probably need the same review. A test should confirm that a split putaway still moves the quantity to `loc` and `toLpnId`, and that the processor treats null `skuLot` and `suggestLoc` as "not given" rather than failing.